In the store, buying a more expensive gun also unlocks every cheaper gun below it, even ones never paid for. After a purchase the gun also shows no Select button, so it can't be chosen at once. Each gun should unlock only when it is bought, and a newly bought gun should be selectable right away.

StoreManager's Awake treats every index from 0 through the saved "Gun" as unlocked. Buying gun 2 first sets "Gun" to 2, so gun 1 comes up unlocked on the next load without being paid for. Going back to gun 1 then lowers "Gun" and would lock gun 2 again. The store has no per-gun record of what was bought, only a single index. I'll store a separate bought key for each gun when it is bought. Awake will rebuild isLockUnlock from those keys across gunsModels.Length. It will also mark the saved "Gun" as bought, so gun 0 and any gun already selected stay unlocked. The buy path also needs to turn selectbtn on, since right now it only hides the Buy button.

The existing purchase test will reopen the store after buying. It checks that the next gun shows Select and not Buy. A new test starts with enough GrandScore and buys gun 2 first. It reopens the store and checks that gun 1 still shows Buy. Then it buys gun 1, reopens, and checks that gun 2 still shows Select.